The daily tasks and achievements button on the main screen never shows a red point. Sign-in, clock-in, customers and equipment each get one when something is waiting, but daily tasks do not. Players miss claimable daily task or achievement rewards. The button should light up whenever there is something to claim. It should update when the page closes and whenever all the main red points are recomputed.

MainRedPointManager holds one GameObject per main-screen button: signInRed, clockInRed, customerRed and equipRed. RefreshRedPoint picks the object from a switch on RedPointType, and AllRefresh recomputes each one. Daily tasks have no entry at any of these points, so nothing can light that button. DayTaskAchiCtro already has MainRedPoint next to DayTaskPageRedPoint and AchiPageRedPoint. The data exists, but nothing feeds it to the main screen.

I'll follow the existing pattern rather than have the page toggle a main-screen object directly. That means a new RedPointType value and a matching public GameObject field, which has to be wired up in the scene or prefab. I also need a switch case and a line in AllRefresh that calls DayTaskAchiCtro.MainRedPoint. Outside this class, the enum needs the new member. DayTaskAchiPage should push its state through RefreshRedPoint after it updates its own dayTaskRed and achiRed, so claiming a reward clears the main dot. If the field is left unassigned, the existing null check keeps RefreshRedPoint harmless. A test should pin down two things. With a claimable task, AllRefresh turns the main dot on. After claiming everything on the page, the dot goes off.